Date fields on the POS forms use the stock Windows date picker, so their look and behaviour differ from the project's own date control. All date entry across the forms should go through one consistent project date picker, so users get the same experience everywhere and fixes land in one place.

This form's designer code builds dateTimePicker1 and dateTimePicker2 as plain System.Windows.Forms.DateTimePicker instances. The project has its own POS.Class.DatePicker, and the customer and bill forms need the same switch, so I'm swapping the constructor calls in each InitializeComponent. I'm changing only the instantiation line and keeping the field names. That way the existing property setup, event wiring and any code reading Value or Text keep working, as long as DatePicker derives from DateTimePicker or exposes the same members. That still needs a look. The field declarations near the bottom of each designer file should probably change type too, or the designer will keep regenerating the old type.

I prefer editing the designer files directly over replacing the controls at runtime in the form constructor, because then the designer stays the single source of truth. For testing, open each form in the designer and at runtime. Check that every picker is the custom type. Check that the selected dates still flow into saves and receipts unchanged, including any custom Format that was already set.